After rewinding, or after loading a new subtitle file while one is playing, the pause button still reacts even though playback has been reset and nothing is running. Pause should stay inert until play is pressed again, as it does before the first file is loaded.

Each button is guarded by a flag: while the flag is true, the handler returns early. Every flag starts as true. Play clears pauseFlag and rewFlag. The rewind handler and the file-loading code both reset playback: they clear playFlag, set iniFlag, zero cont and stop crono. Neither touches pauseFlag. So once play has been pressed, pauseFlag stays false after a rewind or a reload. The pause handler then probably acts on a timer that is already stopped and on a position that was just reset, leaving the state inconsistent.

The fix is to set pauseFlag back to true in both reset paths, next to where playFlag is cleared. Play already clears it again, so the normal cycle is unchanged. I'm leaving rewFlag alone, since rewinding a reset file does no harm. The flag's doc comment needs updating to describe this. A test should press play, then rewind (or load a file), then pause, and confirm pause does nothing until play is pressed.